The comms protocol code depends on GUI namespaces such as Workbench.Q04plus.GUI and GUI.Sheets.ViewModel, even though it does not need them. The protocol layer should stand on its own, with no references to the GUI, so it can be built and reused separately from the interface.

The JSON-RPC CommandHandler, which numbers outgoing requests, imports Workbench.Q04plus.GUI and Workbench.Q04plus.GUI.Sheets.ViewModel. It names its base class through the longer path Q04plus.Comms.WorkbenchProtocol.CommandHandler. The GUI imports look unused here, and they tie the protocol layer to the interface assembly. The same kind of stray import shows up in the Identify and RtuIO command files and in several settings and schema files, which also pull in VisualHint.SmartPropertyGrid and Workbench.Framework.

I am dropping the GUI usings here. I am also shortening the base class to WorkbenchProtocol.CommandHandler, which matches the form the new BulkTransfer handler uses. From inside the JsonRPC namespace, that partial name still resolves to the parent protocol's CommandHandler and not to this class. Types that lived in GUI view-model code and that the protocol needs, such as RequestState, Response and the frame command enums, move under WorkbenchProtocol.

The check that matters is a clean build of the comms code with no GUI reference. I would also confirm that request ids still wrap at C_MaxRequestId, 255.